When a CentralaParser is built for a named exchange that has no matching entry in the XML configuration, or when that XML cannot be loaded, the built-in parse pattern is thrown away and replaced with an empty one. Nothing can then be parsed. It should keep the default pattern in those cases.

The CentralaParser(string centrala) constructor chains to this(), which loads the XML and sets up the built-in pattern. It then uses GetPatternString(centrala) to pick the pattern for the chosen exchange. Right now GetPatternString starts its local pattern as string.Empty. So if xmlDoc is null, or no entry matches the name, it returns an empty string, and the constructor's own comment says the built-in pattern is always replaced. One fix is a guard in the constructor that skips empty results. A simpler one is to seed the local with m_Pattern, so every early return and every failed lookup hands back the current pattern.

I also update both doc comments to describe the new fallback. Some callers may have relied on getting string.Empty to detect a missing entry. They probably need a look.

Tests should cover three cases: an unknown exchange name and a missing XML both keep the default pattern, and a known name still replaces it.